Opening the details of a currently reserved room in the hotel plan probably fails with a data-reader error instead of showing who made the reservation and which guests are checked in. The room plan needs to list these reliably, so staff can see who occupies a room.

Right now teeZMeldowanie is only a deferred query over context.Zameldowanie. It runs when the loop below starts enumerating it, and each iteration lazy-loads the guest for a check-in row. That lazy load probably sends a second command over the same connection while the reader for the first query is still open. Unless multiple active result sets are enabled, Entity Framework rejects that. The room loop in the floor-plan code has the same pattern: it iterates pokojeNaPietrze while running more queries per room, so it needs the same treatment.

I could enable multiple active result sets in the connection string, but that is a configuration-wide change. Eager loading with Include would also work, but it means checking exactly which navigations the loop touches. Calling ToList closes the first reader before the loop begins, and it is the smallest fix. Lazy loading still needs a live context, so the loop stays inside the using block, and I will reword the comment to say so. A test should check that a reservation with several checked-in guests builds the full message without an exception, and that one with none still shows the reserver.